The grid and chart Excel exports each carry their own copy of the save-to-Excel flow: the save dialog, error reporting, and the "export succeeded, open the file?" prompt. This duplication lets them drift apart. Both exports should share one flow and behave the same to the user.

Today `DevFunc.ExportExcel2(GridControl, string)` shows a `SaveFileDialog` titled "导出到 Excel", calls `grid.ExportToXls` on the chosen file, sends any exception to `xtraMsg.ShowError`, and then asks through `PublicFunc.MsgQuestion` whether to open the file. The chart version repeats the same dialog with the same title, filter, default file name (title plus `yyyyMMdd`), catch and prompt. The only difference is the call that writes the file, the chart's NPOI-based `ExportToXls(chart, strTitle, file)`. So I'm pulling the flow into an internal `ExportExcel2(string strTitle, Action<string> writeFile)` that takes that write step as a delegate. The grid overload passes `grid.ExportToXls`, and the chart overload passes a lambda.

I'm using a delegate rather than an overload per control type because it keeps the dialog logic in one place. The chart file then no longer needs `System` or `System.Windows.Forms`. A test should pin down three things for both callers: cancelling the dialog writes nothing, a writer that throws shows the error and skips the open prompt, and a successful write still asks before opening.